Closing a financial year copies open received cheques into new receipts and vouchers, and it groups them wrongly. Rows are compared with the row just before them, not with the receipt actually open. So when a row of another receipt is passed over because its status does not qualify, the rows after it can be filed under the wrong receipt. Separately, the voucher line for a cleared ("rdoPas_Shode") cheque takes its account names from one detail row and its account codes from another. Cheques should land in the right receipt, and each voucher line's names and codes should match.

The loop over dtRaD does one of three things with each row: it opens a receipt, it adds a cheque to the open receipt, or it skips a repeated cheque. For rsd_d >= 1 the choice depends on whether this row's ID_tbl_DA equals the one on row rsd_d - 1. A row with a different ID_tbl_DA only opens a new receipt when its status is in the six-status list. If the status does not qualify, the comment says the receipt built so far stays open: ID_tbl_DA, ID_tbl_S1, J_DA and the rest keep their values. The next row with the same source ID then matches its predecessor and goes down the "same receipt" branch. That attaches its cheque to a receipt that belongs to a different source receipt. The previous row is simply the wrong reference point once a row can be passed over without opening anything.

I want to compare against the source ID_tbl_DA of the receipt last opened. I add a nullable Int64 next to the other carried state, null until a receipt has been opened. I assign it from the current row at both places that open a receipt: the row-0 path and the qualifying path inside the rsd_d >= 1 branch. Both assignments go right after Set_Arz_Fields, where the other receipt fields start being set. Both comparisons in the rsd_d >= 1 branch, the "different" test and the "same" test, then use this value instead of dtRaD.Rows[rsd_d - 1]. I don't try to make skipped rows update the previous-row reference, or look back for the last qualifying row. One carried value, set only where a receipt really opens, states the rule directly, and it fits how the loop already carries ID_tbl_DA and ID_tbl_S1. I also reword the nearby comments so they describe the receipt last opened, not the previous row.

Edge cases. While nothing has been opened, the value is null. The lifted comparison of a long with null gives true for != and false for ==, so such rows always go to the "different" branch and get their status checked. That seems right, because there is nothing yet to add a cheque to. Before, if row 0 did not qualify, a following row with the same ID probably went to the "same receipt" branch with ID_tbl_DA still 0. The parse behaves as the existing Int64.Parse calls do: a DBNull throws and the catch ends the method. The order of rows still matters, as the existing comment warns, and this makes the loop depend on carried state even more.

The second problem is in the rdoPas_Shode case of the voucher-line switch. The chart lookup uses dtVCh.Rows[rdc_vc - 1], so Name_Hst_S2, Name_HsMt_S2 and ID_tbl_Self_Hesab_S2 describe the previous detail row. The four codes are cut from dtVCh.Rows[rdc_vc]. The line can therefore carry a name and a code for two different accounts. I take the codes from rdc_vc - 1 as well, so that everything comes from the same detail code that was looked up. That adds no new index risk, because rdc_vc - 1 is already read in this case. The Substring lengths of 6, 4 and 2 now apply to the same string the lookup used. I update the case comment to say that names, codes and prefixes all come from the previous row. The other switch cases are left as they are.

No other file needs to change. It is worth a look whether anything else in the loop still compares against rsd_d - 1 for grouping.

A test should feed rows A (qualifying), B (not qualifying), B, A. It should check that no B cheque is added to receipt A and that the later A row is treated as part of receipt A. A second test should start with a non-qualifying row 0 followed by a row with the same ID, and check that no cheque is attached to a receipt with ID 0. For cleared cheques, the test should check that the voucher line's Code_Hst_S2 and its prefixes match the account whose name and ID_tbl_Sarfasl were recorded.